The offline slice conversion extension methods in the Gradient.QUATAVIO.WCF.Offline namespace all assign the new slice object to a local `result` variable and then return that variable straight away. The temporary adds nothing. It makes every method longer, and anyone reading one has to check that nothing happens to `result` between building it and returning it. Please tidy these methods so each one simply returns the object it builds. Behaviour, property mappings, argument validation and the existing explanatory comments must stay exactly as they are. This is a readability cleanup only.

Every converter in this static extension class has the same shape. It calls `ArgumentValidator.EnsureArgumentNotNull` on its input and then builds a slice object with an object initializer. The slice is either a concrete type such as `QuestionAnswerSliceOffline`, `QuizRecipeQuestionBundleSliceOffline` or `QuizRecipeSectionSliceOffline`, or a generic `new T`. The object goes into `var result`, and after a blank line the method returns `result`. Nothing between the assignment and the return touches the variable, so the local is pure ceremony. Code-analysis tools and reviewers commonly flag this pattern, and it makes a reader scan for mutation that never happens.

The fix is to return the initializer expression directly. I thought about a smaller change, such as keeping `result` only where a comment sits next to it. But the comments in the two bundle and category methods explain where points, scoring type and section come from. They sit before the construction and still make sense in front of a `return new T { ... }`. So I handle every method the same way and leave no mix of styles. Converting the methods to expression-bodied members is not possible either, because each one runs the argument validation first and the block body is needed.

I need to keep the semantics identical. Object initializers in C# build the object, assign the properties in order, and only then yield the value. Returning that expression therefore gives the same object with the same property assignments as before. The validation still runs before construction, so a null source throws as it did. The generic variants rely on the `new()` constraint, and returning `new T { ... }` directly is valid under that constraint just as the assignment was. The casts to `QuestionTypesEnum` also stay in place.

I must not alter or reorder any property assignment along the way. The mappings cover `AnswerId` from `source.Id` in one generic method and from `source.AnswerId` in the other. They cover `MinPoints` taken from the bundle or category slice rather than from the question. And `EnableMixAnswers` comes from the question side. All of these stay exactly as written. Only the opening `var result =` becomes `return`, and the trailing blank line and `return result;` go away. The doc comments and the explanatory comments stay untouched.

Callers see no change, because no signature, visibility or return type changes. I don't expect any other file to need an update. It is probably still worth a quick search for the same pattern in sibling offline converter classes, in case a consistent cleanup is wanted there as well. That would be a separate pass, not part of this one.

Existing tests of these conversions should keep passing without change. A focused test would be useful if none exist. It should build each source type with distinct values, convert it, and assert every mapped property. It should check the cross-source cases in particular, where points and section come from the bundle or category and identity and type come from the question. It should also check that a null source still produces the argument exception, which confirms the validation still runs before construction.